GetSubscription and GetLastTradeQuote in the market-data client read the subscribed-symbols dictionary without the lock that the other lookups use. They can race with writers and return torn or stale results. Both lookups should be synchronized like the rest of the class.

Right now GetSubscription and GetLastTradeQuote call _subscribedSymbols.TryGetValue directly. The summary comment on GetSubscription even says it reads without taking the lock, unlike the other lookups. The dictionary is probably a plain Dictionary that subscribe and unsubscribe paths mutate under _lock. If so, an unlocked read concurrent with a write can throw or see an inconsistent state. The fix is to wrap each body in lock (_lock), the same pattern the other lookups follow. I also reword the doc comments so they no longer say the reads are lock-free.

I'm not switching to a ConcurrentDictionary. That would change every other locked path, and a short lock is the smallest consistent fix. GetLastTradeQuote still returns the shared TradeQuote instance that Pump replaces. The lock makes the lookup and the null check consistent, but the caller still holds a reference that may be superseded, and the comment keeps saying so. Whether Pump assigns LastTradeQuote under _lock still needs a look. A test should run these lookups concurrently with subscribe and unsubscribe and expect no exceptions. It should also check that unknown symbols give null.